When a quick bill is paid as non-fiscal, nothing is printed, so the guest gets no bill slip. A non-fiscal payment should print a bill slip showing the bill number, with nothing sent to the fiscal device. If printing fails, the cashier should be told.

In OrderController's payment path, after the document is reloaded, only FiscalMode.Invoice triggers any extra printing. A non-fiscal payment closes the bill and updates the guest display, but it produces no paper at all. I'll resolve SlipService from the service provider and call PrintBillAsync with the document, the bill number, the user's display name and the clock's current time. This keeps the fiscal device out of it. A failed print shouldn't undo the payment, which is already saved. So on a result with Success false I'll only toast "Сметката не е испечатена:" plus the message, and let the guest display and Changed() run as before.

The test in OrderingTests opens a quick bill and adds an espresso. It answers the payment dialog with a cash composition, where I'm assuming the trailing flag selects non-fiscal. It then asserts that PayAsync returns true and that the fiscal device printed nothing. Finally it checks that the slip file contains "Сметка #" followed by the document number padded to three digits.